Several identifiers across the game scripts are misspelled. There is a public level-name accessor on LevelTransit called GetCurrenLevelName, a PointManager field named startPositios, a settings callback in Mine called UpdateSettins, a player raycastLenght field, SaveManager's SuppotredLanguages array, and FallingCube's defoultPosition. These typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. Please correct the spellings everywhere they are declared or used, including every caller of the public level-name method. Gameplay, timing, scoring and settings behaviour must stay exactly as they are.

PointManager leans on LevelTransit for the active scene name all the time. It uses it to decide whether the time pickups stay active, to report collected points and level completion to AchivementManager, to index levelsTimes, and to decide whether Reset adds the 600-second padding when play is not timed. Every one of those calls goes through GetCurrenLevelName, which only returns SceneManager.GetActiveScene().name. The bobbing pickups also keep their captured start positions in an array named startPositios. It is filled once from points, used to size speed, and read in the update loop to flip direction once a pickup is positionMagic away from its start.

The only problem is the spelling. Behaviour is fine. A misspelled public method spreads, because each new caller copies it. So I want to rename the accessor itself to GetCurrentLevelName rather than, say, add a correctly spelled wrapper next to the old one. A wrapper would keep two names for one thing, and the typo would live on. The method is a plain public instance method on LevelTransit, so renaming it means updating every call site in the same pass. In PointManager that covers the start-up check, the collect path, the end-of-level report and the Reset time calculation. The UI component that caches currentLevelName at start-up also calls it. I still need a project-wide search to confirm there are no other callers, since any one I miss becomes a compile error.

The private fields are simpler. startPositios in PointManager, raycastLenght in the player controller and defoultPosition in FallingCube are only touched inside their own classes. In the player, the renamed field feeds the ground raycast length and the half-length contact check, and neither of those changes. FallingCube uses defaultPosition for shaking, returning to rest and the DOMoveY drop, and those stay the same too. Mine's UpdateSettins is passed to both SubscribeForNewSettings and Unsubscribe, so both references have to move together. Otherwise unsubscribing would target a different delegate, or simply fail to compile. SaveManager's SuppotredLanguages is private static and is read in two places: the default settings fallback and the read-error fallback. The comment that names it should be updated as well so it doesn't go stale.

One edge case matters here. Private fields that Unity serializes could lose values stored in scenes or prefabs when renamed. These fields are private, not marked as serialized, and are assigned at runtime in Start or Awake, so a rename should be safe. I would still glance at whether any of them carries a SerializeField attribute before I trust that. The same goes for any reflection or SendMessage use of these names: the method is public, so I should probably grep for string references to it too.

I'm keeping the logic as it is, even where it looks odd. I'm not touching the repeated LevelTransit lookups inside a single expression, and I'm not folding them into the local currentLevelName. The AchivementManager and MaxTempreche spellings are outside this pass as well. Mixing refactors into a rename makes review harder.

For verification, the build compiling is the main check. Beyond that, a quick play-through should show that pickups still bob, that point collection and level completion still report the same level name, that the timer behaves the same in OnTime and other modes, that falling cubes still reset, and that switching language or volume still updates mine audio without errors when a mine is destroyed.